The StarSoul unlock panel closes itself by passing a bare number, 858, to UIManager.CloseUI. That number gives no hint of which window it means, and it would quietly break if UI ids were renumbered. The close call should name the window it refers to, in line with other panels across the UI code.

StarSoulUnlockPanel calls UIManager.CloseUI(858) in two places. One is in OnCloseBtnClicked. The other is in OnConfirmBtnClicked, right after it sends CG_UnLockHunJiangShangZhen_Ask with mCurSelectHJSZId. A reader cannot tell from the number which window is meant. If the id table changes, this call goes stale with no compile error. The same habit of literal ids shows up in many other panels, and those are being switched to named UIInfo entries as well. Here I'll use UIInfo.StarsoulUnlockPanel. Before relying on it, I still need to confirm that this entry resolves to the same id 858, so that behaviour stays exactly as it is now.

I'm not adding a local constant or helper to this class. The shared UIInfo names are what the rest of the codebase is moving to, and a local copy would just duplicate the mapping. The close logic itself stays untouched, including the order in the confirm handler where the message is sent first and the panel closes after. A useful check would be to confirm that both the close button and the confirm button still close this exact panel. It's also worth grepping for any other literal 858 that should be switched the same way.